Two favourites tests in the app's UI test suite open the same way. Each starts a simple user's app on the favourites tab with a couple of saved places, waits for the favourites page, waits until the view model holds the expected number of favourites, finds the "Favorites" list and makes its rows appear. This setup is copied word for word, so it makes the tests harder to read and is easy to let drift apart. I want that shared setup written once, so each test says only which places are saved and then gets straight to what it checks. What the tests verify must not change.

Right now FavouritesShowRefreshedValuesOpenTheirPlaceAndAreDeletedInEditMode and AFavouriteTheServerNoLongerKnowsKeepsNoValuesAndItsPlaceReportsTheHost both start with the same steps. They call AppHarness.Start with Settings(UserType.Simple, InitialView.Favorites) and then SetFavorite for each place. Next they WaitForPage<FavoritesView>, wait with Until for Favorites?.Count == 2 under the message "the favourites", get the list with Find<ListView>(page, "Favorites"), and call Rows(list, appearing: true). Only the places and their order differ. In the second test the order matters, because it later reads Favorites[0] and Favorites[1].

I'll write a private static async helper next to Place. It takes the places as a params array and returns the app, the page and the list as a tuple. Inside the start callback it applies the settings and then saves each place in the order passed in, so the order each test depends on stays the same. The count check changes from a fixed 2 to places.Length. That is the same thing for both callers, and it stays correct if a later test saves a different number of places. I'll keep the wait message "the favourites" as it is.

The awkward part is disposal. Each test currently writes `using var app = ...`. A tuple deconstruction can't carry `using`, so each test deconstructs the tuple and then writes `using var _ = app;` to keep the harness disposed at the end of the test. One gap remains: if the helper itself throws after Start, for example when a wait times out, that harness is never disposed. The old inline code disposed it in that case because `using` was already in force. I could return only the harness and fetch page and list separately, but that brings back most of the repetition. I could also wrap the helper body in a try/catch that disposes and rethrows. For now I'll accept the plain version, noting that a failing setup already fails the test.

Both tests then go on exactly as before, with the same Until conditions and assertions on rows, alerts and values. No production code changes. The check is that both tests still pass as they did, which shows the helper reproduces the old setup, including the order of favourites.